We have no test showing that an office system info item keeps a quantity above 255 through serialization when no product name or description is set. A regression could truncate the quantity or turn empty names into null without any test failing. I want coverage for this case.

The test class already round-trips OfficeSystemInfo through a RoundTrip helper, and it also checks that token XML cannot be read as an info. It does not cover a large quantity combined with missing names. A quantity of 300 does not fit in a byte, so if serialization ever uses a narrower type, or the reader parses the field as a byte, the value would wrap or fail. I pick 300 because it is just above 255. Leaving ProductName and Description unset covers the other edge: empty elements or attributes might come back as null rather than string.Empty. I still need to look at how the serializer writes empty strings.

I am adding one Fact next to the existing round-trip tests and reusing RoundTrip so the test goes through the real serialize and deserialize path. I construct the info with OfficeSystemType.Earmold. The test asserts that Quantity equals 300 and that ProductName and Description both equal string.Empty. If it fails, the fix belongs in the serializer and not in the test.